The level-up logic in Item.LevelCheck keeps the computed level in a variable called `newPylon`, which has nothing to do with what it holds. Related code uses similarly vague names (`randomLevel`, `key`). These should be given descriptive names so readers are not misled, with behaviour left exactly as it is.

LevelCheck sums the player's Attack, Defense and Throw, subtracts 6, divides by 6, and casts the result to int. If that value is higher than P1.Level, it raises the level and resets Health from baseHealth, Level and hpModifier. The value is a level, but it lives in `newPylon`, which reads like something unrelated. I'll rename it `newLevel`. That is a local rename only: the formula, the strict greater-than check and the health recalculation stay the same. The rest of the method touches nothing else here.

I'm doing the same cleanup where names are misleading elsewhere. In Survival.AssignEnemy, `randomLevel` is a clamped value and not random at all, so it becomes `enemyLevel`. In UltimatrixController, the generic `key` becomes `newFont` or `tempName` depending on what it holds. Since nothing changes in behaviour, the existing level-up behaviour should already pin this down. At most, a check that stats giving a higher computed level still raise Level and reset Health, and a lower or equal one does nothing.